The step generator lays out even-numbered rows wrong and places the whole stack at the wrong height. In even rows the steps overlap: each is a full length wide, yet their centres sit only half a length apart, so a row looks crushed together instead of a clean line of adjacent steps. The stack also snaps to a world Y equal to the top row's height, as if the ground were always at zero. On raised or sunken terrain it floats or sinks. Steps should sit edge to edge and rest on the surface that was hit.

In the even-row branch, both the right and left loops place step i at a lateral offset of (length / 2) * i from the centre. Each step's local scale is set to length along that axis, so centres half a length apart mean each step covers half of its neighbour. The comment above the loop even says the spacing is length/2 while the width is length, which states the overlap plainly. I want the innermost pair to stay where it is now, at half a length either side of centre, so the two meet at the middle. Then each further step should move out by a full length. An offset of length * (i - 0.5) does exactly that. It gives 0.5L, 1.5L, 2.5L and so on, and it matches the old value at i = 1. The right and left loops need the same formula mirrored, and the comment needs correcting.

For height, both branches of the line-count method set transform.position.y to tempHeight directly. The existing comment admits the ground is assumed to be at world Y 0 because the hit point is not used. The hitPosition value is already in scope, so the simplest fix is to add hitPosition.y to tempHeight in both the rounded-up branch and the exact branch. This keeps the row-centre arithmetic (height / 2 plus rows times height minus interval) untouched and makes it relative to the surface. Both branches need the change, or only some counts will be fixed.

A test should check two things. First, an even row with halfCount 2 gives centres at ±0.5L and ±1.5L from the origin along transform.right. Second, a hit at some non-zero Y puts the stack at that Y plus tempHeight, for both a fractional and a whole tempCount.